The least-squares exponential fit can be read, then read again after more samples arrive in the sampler it was built over. The refreshed fit must reflect every sample exactly once, with none dropped or counted twice, so curves fitted to growing data stay correct.

LeastSquaresExponential is built over a live Sampler, and Fit(T) returns the fitted V at T. A fit that is queried, then refreshed after a new sample, is exactly where an accumulating implementation could go wrong: it might add the old sums on top of the new ones, or miss the new point. I still need to check how the fitting code gathers its sums. Either way, no test covers this sequence, so I want one that pins it down.

I pick values whose log is easy to work with. Two samples, (0,1) and (1,1), give log V of 0 and 0, so Fit(0) is 1. Adding (2, e^3) makes the logs 0, 0, 3. The regression line is then log V = 1.5T − 0.5, so Fit(0) must be e^−0.5. If the first two points were counted twice, the intercept would move, so this one assertion catches double counting. It would also catch a fit that ignores the third sample, since that would still return 1.